When a saved wrap is applied to a player car, the wrap texture sometimes shows with the leftover paint tint or glow instead of its own colours. After loading, wraps should appear untinted and without emission, the same way freshly chosen wraps do.

Today the else branch of assignWraps sets `_Color` to white and disables `_EMISSION` on the material at `colorIndex` of `carBody`. Only afterwards does it copy the MeshRenderer's materials, put the saved entry from `carWrapTextures` into that slot, and assign the array back. The white tint and the keyword change therefore land on the old paint material, which is then replaced. The new wrap material keeps whatever colour and emission it already had. The fix is to reorder: swap the material in first, then whiten and disable emission on the slot that now holds the wrap. The AI variant in changeCarDesigns_AI has the same ordering bug and needs the same reorder.

Reading `carBody.materials` after the swap probably returns per-renderer instances. If so, the tint change stays on this car and does not reach the shared wrap asset, but that still needs a look. A test should load a saved wrap index onto a car whose slot is currently tinted and emissive. It should then check that the material at `colorIndex` is the wrap, has a white `_Color`, and has `_EMISSION` disabled.